The scripted site client never tells the server which page a request came from. Real browsers send the page you are on as the Referer when you follow a link or submit a form, and some server pages check this or behave differently without it. Both navigating to a path and posting a form back should carry the current page as the Referer, once there is a current page, so scripted sessions behave like a person clicking through the site.

Right now `Get` calls `m_Client.GetAsync` with the path resolved against `BaseUrl`, and `Post` calls `m_Client.PostAsync` with the form's action resolved against `Url`. Both go through `Take`. Neither sets any per-request header, so the server gets no Referer at all. The `HttpClient` is shared and has a cookie container, but I won't put the referrer on `DefaultRequestHeaders`. It changes with every page, and a shared default would be awkward to keep current. The better approach is to build an `HttpRequestMessage` for each call and send it with `SendAsync`.

I'll add a small private helper that makes the message and sets `Headers.Referrer` to `Url` when `Url` is not Nothing. On the very first request there is probably no current page yet, so no Referer should be sent. `Post` then attaches the `FormUrlEncodedContent` to that message, and `PostBack` goes through `Post`, so it is covered too. `Take` presumably updates `Url` from the response, which means after a redirect the referrer for the next request is the final page. That matches a browser.

A test should check three things:
- the first `Get` sends no Referer;
- a later `Get` sends the previous page's URL;
- a form post sends the page the form was on.